The class behind every SDK network call has a name that says nothing about what it is, and so do its public methods: the one that returns a request's event name and the one that attaches the START/SUCCESS/FAILURE callback. Every caller (login, feedback, payment, install tracking, the game-side login screen and the tests) has to spell out these unclear names in long callback signatures. This makes the code hard to read and review. The request type and its methods should have descriptive names, and request behaviour should not change.

Every call in this class follows the same pattern. A factory on AlongCitizenship returns a request object of type NoneAcrobatics. The caller builds an Action over that type, its nested RequestResult enum and the response string, attaches it with UsFurrow, and calls Start(). The shared PreliminaryPoison handler also calls HerAttendance to check whether the request is the "ipc" event before passing data.json on to MinusPop. None of these names says what the thing is. The type is a single SDK request. HerAttendance returns the event name given to the constructor. UsFurrow stores the listener and returns the same request so that Start() can be chained. I want the names to say exactly that: SdkRequest, GetEventName and SetListener.

The problem is only naming, so the fix is a plain rename and nothing about the logic should move. The class is partial and split across two files. Both declarations have to change together or the build breaks, because the constructor, the RequestResult enum, the nested Builder and Execute all sit inside it. While I am in there I will also give the private members readable names. The event-name field becomes _eventName, the post-data dictionary becomes _postData, the listener field becomes _listener, the MD5 helper becomes Sign and the body builder becomes BuildBody. These are private, so no caller outside the class is affected.

I could add an alias, a thin subclass, or keep the old methods forwarding to new ones. That would leave two names for the same thing, and callers already use this type directly in explicit delegate signatures, so a second name only adds confusion. A clean rename across all uses is simpler. I am keeping the AlongCitizenship factory names and the methods of this class, such as BesideClerk and OverlappingReign, as they are. Renaming those is a separate piece of work, and mixing it in here would make the rename harder to check.

There are a few places to be careful. Most lambdas here state their parameter types explicitly, so each one needs the new type. The one in OverlappingReign infers them, so only its enum comparison needs the new qualifier. The login handler in the other MonoBehaviour uses an anonymous delegate with explicit types, and its comment mentions UsFurrow by name, so that comment should be updated as well. AlongCitizenship's private Create builds through the nested Builder, so its return types and the Builder qualification change too. The control flow has to stay the same. The listener still receives START, then SUCCESS or FAILURE, or SUCCESS followed by FAILURE when the SUCCESS listener throws. FAILURE on an account request still calls accountListener with code 0 and the result name as the message. The payment page still opens only on resultCode 200. The install flag is still set only on SUCCESS.

Other files that reference the type probably exist, and I still need to search the whole project for NoneAcrobatics, HerAttendance and UsFurrow, including the test project and string or reflection uses, before I consider this finished. Any Unity scene or prefab that refers to these types by name also needs a look, although a plain C# class that is not a MonoBehaviour is probably not serialized anywhere.

For testing, the existing case that points SDK_BASE_URL at an unreachable local port should keep asserting START followed by FAILURE with "Cannot connect to destination host", changing only the type names it uses. I would also add a small check that GetEventName returns "ipc" for the Ipc() request, because PreliminaryPoison relies on that string comparison and a rename mistake there would silently drop every ipc payload.